Several event handlers and helpers in the app have vague or misspelled names. The profile-image tap handler is the generic TapGestureRecognizer_Tapped, and the login-setup helper is misspelled SetupIsLoggeIdUser. That makes the menu code hard to read and search. The names should say what each handler does, and the spelling should be fixed. App behaviour should not change at all.

In the menu page, the profile image gets a TapGestureRecognizer wired to TapGestureRecognizer_Tapped. That is the default IDE name and says nothing about the profile action sheet it opens. The handler calls SetupIsLoggeIdUser, which is misspelled. I rename them to ProfileGestureRecognizer_Tapped and SetupIsLoggedInUser and update the one subscription and the one call site together. I keep the signatures and the async void form as they are. This is a naming cleanup, and changing how SetupIsLoggedInUser is awaited would change behaviour. It is called without await, so the login check may not finish before Settings.loggedInClient is read. That is worth a separate look.

Other pages get the same treatment. In AppointmentSelectTime, hsv and l become timeFrame and timeLabel, and the tap handler gets a time-specific name. The menuItem1_Clicked handlers become menuSave_Clicked or menuAddReview_Clicked. Those handlers are probably wired from XAML Clicked attributes, so each attribute must change with its method, or the XAML compiler will fail to find the handler. I also need to search for any other references to the old names, including other callers of the setup helper. There is no new logic to test. A build plus a manual tap through the profile menu, a time slot and the save and add-review toolbar items should confirm each handler still fires.